When an order item is selected for editing, the view can freeze: it waits for the orders table to become visible before starting the cell edit, and it blocks the UI thread while it waits. The app should stay responsive and begin editing the first editable column once the orders table is actually shown.

In the OrderItemSelectedForEditing state, the callback scheduled with DispatcherTimer.RunOnce spins in an empty while loop until PART_OrdersTable.IsEffectivelyVisible becomes true, then calls CellBeginEdit on EditableColumnsIndexes[0]. That callback runs on the UI dispatcher. Layout and the visibility change it is waiting for probably also need that thread. If the table is not yet visible on the first check, the loop can spin forever and the window hangs.

I'll move the work into a private method that checks visibility once. If the table is not yet visible, it reschedules itself with DispatcherTimer.RunOnce at TimeSpan.Zero and returns, so the dispatcher can process layout in between. This keeps the existing scheduling style and adds no event subscription that would later need cleanup. The downside is that it keeps re-posting indefinitely if the table never becomes visible, for example if the state changes first. That still needs a look. A test should check that editing starts on the first editable column once the table turns visible, and that the UI thread is not blocked beforehand.